The harness form leaks database connections. Each time it loads its loader list, whether for the combo box at load, on a timer tick, or on a button click, it opens a reader and never closes it. The connection stays checked out of the pool. With a small pool the form soon fails to open new connections. After reading the loader types, the form should hand the connection back.

The form calls `cm.GetLoaderTypes()` in four places. It walks the returned `SqlDataReader` with `while (sdr.Read())` and then drops it. These spots are the startup path after the `Thread.Sleep`, the load handler that fills the combo box, and two blocks that start `timer2` and read `LoaderTypeID`. Nothing disposes the reader. If `GetLoaderTypes` runs the command with close-connection behaviour, which is probably the case because the caller only gets the reader back, then the connection stays open until the GC finalises it. I'd like to confirm that in `CommonAccess`. The simplest fix is to wrap each reader in a `using` whose body is the existing `while` loop. That closes the reader, and with it the connection, even when a row throws partway through the loop. I'm not going to change `GetLoaderTypes` to return a list. That would touch every caller and the data layer for a one-line problem at each site.

The test should pin the pooled behaviour down directly. Run the form's `EDTHarness_Load` against a connection string limited to one pooled connection, assert that the combo holds "Prices" and "Volumes", and then open a fresh `SqlConnection` on the same string. If the reader still held the only connection, that open would time out. That check needs `System.Data.SqlClient` in the test file.